The academic-use restriction notice in this window appears under the wrong license. Its text is about non-commercial academic use by enrolled students and faculty, so it should appear for academic lab licenses. The rest of the product treats academic lab licensing the same way.

Right now Window_Loaded compares _licenseManager.CurrentLicensingMode against LicensingMode.RetailNonCommercial. Only on a match does it make _licenseInfo visible and fill it with the academic-use paragraph. For every other mode the block stays collapsed, as the markup leaves it. The paragraph talks about accredited institutions, enrolled students and faculty research. That describes the academic lab license, not a retail one. Elsewhere, code that keys on academic licensing (the data record accumulation cap and the license field written to output) and the self-hosting tab removal, which keys on the FREE license, are moving to the academic lab mode. This window should agree with it.

I'll keep a single equality check and point it at the academic lab mode, rather than also matching RetailNonCommercial. This notice is specific to institutions, so it should not be shown to retail users. The comment about which license reveals the text has to change with it. Any remaining uses of the old mode names still need a look. A test should pin two things. Under the academic lab mode, _licenseInfo is visible with the notice text. Under retail non-commercial and other modes, it stays collapsed.